The unsaved-changes tracking for a study is wrong in two ways. Running the filter marks the study as modified even though nothing saved to the file has changed. Deleting an inspection or noise row does not mark it as modified at all. Both should be fixed so the save prompt can be trusted.

At present every ColumnChanged event on _dataInspection, _dataNoise and _dataMAPOD goes to DataColumnChanged, which sets _IsDirty to true unconditionally. The filter writes a "Filtered" column that the file does not store, so applying a filter makes a freshly loaded study look edited. Deleting a row raises no ColumnChanged at all, so removing an inspection or noise record leaves the flag false and the change can be lost without a prompt. I keep the single handler and skip only the "Filtered" column by name. I use |= rather than assigning the comparison result, so a filter pass after a real edit cannot clear the flag.

For deletes I attach RowDeleted handlers to the inspection and noise tables. _dataMAPOD gets no RowDeleted handler; I'm probably assuming its rows aren't user-deletable, and that still needs a check. The handlers are attached before the closing _IsDirty = false, so only later changes count. Tests should confirm three things. Filtering a clean study leaves it clean. A filter after an edit stays dirty. Deleting an inspection or noise row makes the study dirty.